The waiter notification view model no longer compiles against the shared enums and records. The notification kinds it checks were renamed: the QR waiter call, the QR bill request and the platform order now have different names. The row record for a notification line also takes one more argument than the platform-order branch passes. The card factory needs to follow these renames so each kind still gets its proper card. A QR call must still read as a waiter call, a bill request as a bill request, and a platform order must still list its items.

The factory that builds a notification card branches on `b.Tur`. It treats `QrGarsonIstegi` and `QrHesapIstegi` as the two QR kinds that have no item rows. It picks the bill-request card when the kind is `QrHesapIstegi` and the waiter-call card otherwise. A separate branch handles `PlatformSiparis` by mapping each `Kalemler` entry to a `GarsonBildirimSatiri` with four values. Across the codebase, enum members are being renamed: `YeniSiparis` becomes `Siparis` in the service, for example, and `AyarTuru.Bool` becomes `Mantik`. So these members in `GarsonBildirimTuru` have probably changed as well. Going by the renames I'm applying, the QR pair is now `GarsonCagrisi` and `HesapIstegi`, and the platform kind is `PlatformSiparisi`. The row record also appears to have picked up a fifth parameter.

The fix is mechanical. I swap in the new names in both QR checks and in the platform check, and I pass `string.Empty` as the new trailing argument for platform rows. Platform lines have nothing meaningful to put there, and an empty string keeps them looking as they do now. I keep the "not hesap, therefore garson" ternary as it is. The comment above it still holds, because only the two QR kinds get into that block. I don't rewrite it as an explicit check for the waiter kind, since that would only change structure and not behaviour. I still need to check what the new row parameter means and how the XAML binds it, so I can be sure an empty string doesn't show up as a visible artifact on the card.

A test should cover three things. A QR waiter call should produce the "garson çağırıyor" title. A bill request should produce the bill card. A platform order should produce one row per item, with the note trimmed and a blank note coming out as null. It should also confirm that print errors still come through in the warning strip.